The in-memory multi-culture metamodel provider still checks incoming content against an API multi-culture kind name that no longer matches the renamed `AlfaMetaModelInfo.Contents` enum. The shared collection should accept both the plain multi-culture kind and the API culture kind under its current name, `APICultures`, in create, delete, retrieve and update. It should also agree with the Redis provider and the other in-memory providers, so that API culture content is stored and read the same way everywhere and the project builds against the current enum.

Each of the four operations in this provider, `CreateAsync`, `DeleteAsync`, `RetrieveAsync` and `UpdateAsync`, opens with the same guard. It throws `InvalidOperationException` unless the content is `Contents.MultiCultures` or `Contents.ApiMultiCultures`. The comment above the first guard says both kinds share one collection. The `Contents` enum is being tidied: elsewhere `PresentationMetaModelCultureData` becomes `PresentationModel`, `ReportsMetaModelCultureData` becomes `Reports`, and `ReferenceDataMetaModelCultureData` becomes `ReferenceData`. The Redis multi-culture provider moves from `MMCultures` to `APICultures` as its second accepted kind. `ApiMultiCultures` is probably not a member any more, so this file has to follow.

I only swap the enum member in the four guards and keep their shape. `MultiCultures` is still accepted, every other kind still throws, and the body of each method is untouched. I could pull the check into a shared helper, since it is repeated four times, but the neighbouring providers repeat it too. Keeping the same form keeps this change small and easy to read next to theirs. The comment about both kinds sharing one collection stays true.

I still need to look at the enum definition to confirm that `APICultures` exists, and search for any callers still passing the old names. A test should call each of the four methods with `MultiCultures` and with `APICultures` and check that neither throws at the guard. It should also pass an unrelated kind such as `Reports` and expect `InvalidOperationException`.